The march map and camp drawing code is hard to trust when read. Names say the wrong thing: a scenery buffer field called a "count" actually holds the x-position where ash scenery starts, and a local called "scale" is really a sprite height in pixels. Some bare layout numbers repeat values that already have names, and one button row borrows an unrelated troop constant for its vertical offset. I want names that say what each value means and layout numbers tied to the shared values they depend on, with nothing on screen moving.

Right now `ContentOrigin` is a literal `(0, -120)`. The check for the clear area around the road tests `p.Y < 466` as its upper bound, next to a lower bound built from `RoadCenterY`. `PickSceneryPath` compares x against `scene.AshCount + 60`, and the scenery generator fills that field from `AshStart(zoneIndex)`. So it is a horizontal world position, and "count" hides that. In the scenery placer, `scale` holds the result of `SceneryHeight`, is trimmed to 82% one time in three, and goes into `Scenery.Height`. It is a height and should be called one.

The fallback and station buttons sit at `y + TroopHeight`. That is a layout offset below the row's top edge, not a troop's height. If that constant is ever tuned for sprites, these buttons would move for no reason. I'd rather write the fixed 42 offset the layout actually uses than lean on a name that means something else. Before I do, I need to check that `TroopHeight` really is 42 today, or the buttons will shift. In the same spirit, `-120` becomes the shared content-shift value and `466` becomes `RoadCenterY`. Both swaps keep behaviour only if those values match the literals, which I still need to confirm. The 466 bound then reads as "above the road centre", which is what the test means.

Other edits go with this one. The `SceneryBuffer` field declaration and the generator that writes it both need the `AshStart` name. The generator also has its own bare 1580, which should use the world height. There are similar cleanups nearby: the camp building list and its default 96 height, the 32-unit enemy contact distance in the gear screen, and a few opaque locals in enemy drawing and zone labels.

Since nothing is meant to change what is drawn, a test should pin that down. It should check that scenery placement for a fixed zone seed gives the same paths, feet and heights as before. It should check that the road exclusion still rejects points in the 240–420 x band between the clear line and the road centre. Finally, it should check that the fallback and station buttons still sit 42 pixels below their row.